The service project's source files carry using directives for namespaces and assemblies the project no longer references or needs. Some also import EnumRelation as if it were a namespace. This clutters the files and can stop the build. The imports should list only what each file actually uses.

This file in GalriVia.Service imports a long list of namespaces: Electric, Water, Config, CustomerHandle, DataBase with its BLL, DAL and Model parts, Log, StructureEntity, MEP, Internal, GalriVia.EngModel.Service and GalriVia.Service.Model. As far as I can tell the code uses none of them. Some probably no longer resolve at all, which breaks compilation. For the others, keeping them only hides what the file really depends on. I'll cut the imports down to Common, Architecture, Structure, PublicEntity, Relation and the existing using static on EnumRelation, and leave the namespace body alone.

The same cleanup runs across sibling files. Where they write "using GalriVia.Common.EnumRelation", that becomes "using static", because EnumRelation is a type holding the enums, not a namespace. The risk is dropping an import that something does use, such as an extension method or an alias. The real test is a clean build of the whole project with no new unresolved-symbol errors, and the existing tests should still pass.